In multiplayer, the kick button handled in PlayerButtonControls is out of step with itself. When pressed, it holds the red players' kick. When released, it lets go of the blue players. The blue side's kick never charges properly, and the red players are left stuck holding. Pressing and releasing this button should act on the same blue players.

Today the else branch of this handler checks that "isMultiplayer_" is 1, m.canGoal is true and m.macBittimi is false. If so, it calls KickHold on RedPlayer1 and RedPlayer2 through PlayerController2. The matching release handler lets go of the blue players. So one button drives two teams. The red players start holding and nothing of theirs is let go, while the blue players get a release with no hold before it. The cause is simply the wrong object names in the hold call. The fix is to find BluePlayer1 and BluePlayer2 there instead, and to update the comment to say the hold and release now target the same players.

I keep the existing conditions and the GameObject.Find lookups as they are, so the only thing that changes is which team is held. The red team's own button handlers probably need a look to confirm they hold and release the red players consistently. A test should press and then release this button in multiplayer. It should check that the blue players get both KickHold and the release, and that neither red player is left holding.